When the configuration-load flow opens the "select connection" step with a scanner already found, the found-scanner result is lost or mishandled. The first USB search reports its result immediately, before the dialog is ready to receive it. The follow-up list step also rates candidate scanners without knowing the configuration's scanner. The found scanner should be picked up reliably, and the list should rate scanners against the right one.

Today, in the CONFIGURATION_LOAD_FLOW case, I call TempDialog11.SetScanner with the flow's ScannerObject first. Only after that do I add the panel to gdChildContainer and store the FindScannerFlow in this.DataObject. SetScanner probably starts a USB search whose first result is raised synchronously. That event reaches this dialog only by routing up from a child, and at that point TempDialog11 is not yet a child. Even if it did arrive, the found-scanner handler reads the scanner, configuration file and context from DataObject, which still holds the old value. So I move the Children.Add and the DataObject assignment ahead of SetScanner. I keep the null check on discScanner, so a missing flow still just skips SetScanner.

Later, where TempDialog2 gets FileName from AsyncObj, the comment says the order is fixed: list, binder, mode, context, then view. CreateBinder rates each scanner against the configuration's scanner, so that scanner has to be set before the binder is built. I set it right after FileName, inside the same null check. That places it before the fixed sequence. A test should raise the search result synchronously from SetScanner and check that the handler sees the new DataObject. It should also check that the binder ratings use AsyncObj.ScannerObject.